Several test classes each carry their own copy of the same routine. It creates an inactive object, adds a script, runs a setup callback, activates the object and plays one frame. This happens in the geometry, terrain and panel tests. The copies should collapse into one shared helper on the Scene base class so the start-up sequence is written and maintained in one place.

In GeometryTests, Build<T> calls Make with the type name, inactive, plus MeshFilter and MeshRenderer. It then adds T, invokes the optional setup, calls SetActive(true) and Play(1), and returns the script. TerrainTests' PlainTerrain and PanelTests' Panel repeat the same steps. The differences are the extra components, PlainTerrain's numberDivisions default, and whether setup may be null. Since the sequence matters (setup must run before activation so Awake/OnEnable see the configured fields), having it duplicated invites drift.

I'll put a generic Started<T>(Action<T> setup, params Type[] components) on Scene, constrained to MonoBehaviour, with a null-tolerant setup. That lets Build<T> become a one-line forward that passes MeshFilter and MeshRenderer. PlainTerrain wraps its numberDivisions default inside the lambda, and Panel is deleted in favour of calling Started directly. The existing tests should keep passing unchanged, which pins the ordering and the single played frame.